On the staff details page, the helpers that pick the default job assigner and decide whether a staff member has a second job carry names that say nothing about their purpose, such as ObjectHolderTwo and MaskTag. Nobody reading the page can tell what they do or whether they are the right calls. The same kind of opaque naming runs through other screens. Callers should name what they mean, so the page can be reviewed and maintained, and its behaviour must not change.

Right now the StaffDetailsPage constructor seeds this.assigner from ObjectHolderTwo.Value. That is clearly the empty or "no staff" job assigner, because the later code checks PrimaryStaff and SecondaryStaff against NoBaseObject.Value before it uses them. The display code gates on MaskTag.Invoke(staff) before it fills the other-team label and the department field from StaffOtherTeamReader and ServiceHolder73. So MaskTag is really the "does this staff member hold a second job" check. The names hide all of this, and a reader could easily think the branch is about masking or tagging.

I'll point these call sites at the descriptively named equivalents, NoStaffJobAssigner.Value and StaffSecondJobCheck.Invoke. I won't add comments beside the old names, because comments drift and the names are what every caller sees. This is the same renaming being done elsewhere in the codebase, for example WindowLeftSetter, ClubAtAddress and UpgradeScheduleStadiumReader. Both the primary and the secondary branch need the new check, so the two stay symmetric. Other opaque names on this page, such as ServiceHolder94 and ServiceHolder73, I'll leave for now. I still need to confirm that the new symbols resolve to exactly the same objects as the old ones, so behaviour stays identical. A test should pin down that a fresh page starts with the no-staff assigner. It should also check that the detail fields fill only when the second-job check is true, for both the primary and the secondary staff member.